Placing a plus tile in a level and then undoing it leaves state wrong. The step the placement used is not given back, and a target counter that the placed tile raised stays raised after undo. Separately, playing a level can overwrite the free-play high score. Undo should fully reverse a plus placement in levels, and only free play should update the global high score.

Right now the plus-placement handler in GameController creates the square and calls CheckTarget before the action stack for that turn exists. The call is gated on the level settings container being active and on the game being neither won nor lost. Any target-count change it makes therefore goes on whatever lastActionStack held before, not on this placement's stack. CheckWin then uses up a step, and nothing records it, so reverseButton undoes the tile but leaves the step spent and the target count raised. The fix is to build and register plusStack first and point lastActionStack at it. Then CheckTarget goes after that, under the same conditions, and for level > 0 a Step action with value 1 is pushed onto plusStack after CheckWin. I prefer this to special-casing undo, because normal moves already record steps and target counts as actions, so placement should do the same.

I also want the high-score update guarded with level <= 0, so that finishing a level does not submit a free-play score. The tests should pin down three things. Dragging plusButton(Clone)0 drops stepsLimitLabel from 3 to 2, and undo restores 3. With a 16 plus added to level 3, placing it moves numOfTargetLabel1 to 1/2, and undo returns it to 0/2. After Play.Start, before dailyCloseButton is clicked, G.highScore stays 0.